Opening a paid calendar cell grants its reward even when the player cannot pay. The currency 3 charge happens after the item is given, and its result is ignored. Opening a cell should charge first and grant nothing if the payment fails.

Right now the open handler in CalendarWindowController adds the cell to openedMonth for _currentMonth. It looks up the reward's sid and count from the calendar data model and calls Stock.instance.Add. It plays the fly and particle effects. Only then does it call Stock.instance.Take(3, CalendarItemHardPrice, statData), and it throws away the boolean result. A player without enough currency 3 still gets the item, and the cell is still recorded as opened.

The fix is to build statData and call Take before any state changes, and to return early when Take returns false. That way openedMonth, the stock grant, the effects and CheckRewardAvailable all depend on a successful charge. I could check the balance first and then take, but Take already reports success, so gating on its result avoids a separate check that could disagree with it. A test should cover two cases. With too little currency 3, the cell should not be added to openedMonth and the reward item count should stay the same. With enough, the currency should drop by CalendarItemHardPrice and the reward should be granted once.